The national event-reception web service address (RecepcaoEvento) is hard-coded for both production and homologation. When SEFAZ moves an endpoint, users need a new build to keep sending events. Make both URLs configurable, defaulting to the current addresses when nothing is configured.

Right now the code sets gURL_RecepcaoEvento to one of two fixed national-environment addresses, chosen by whether mnTipAmb equals 1. Any change on the SEFAZ side means recompiling. The project already has gFunPegaRegistro, which takes a key, a default value and a third argument, here 1. I'm reading the URL through it, and keeping the existing literal as the default, so installs with no entry behave exactly as they do today. I'm using separate keys, RecepcaoEvento_AN and RecepcaoEvento_AN_Hom, so production and homologation can be overridden independently. The two environments differ only in host, so one setting for both would not be enough. I still need to check what the third argument of gFunPegaRegistro means, and whether it writes the default back into storage when the key is missing.

The NFeDistribuicaoDFe production URL is getting the same treatment elsewhere under the key NFeDistribuicaoDFe, so the naming should stay consistent with that. A test should show three things. With no stored value, the original address is returned for each environment. A stored value replaces only its own environment. And mnTipAmb values other than 1 still select the homologation key.